Several local variables in the shared Utility helpers have names that don't match what they hold. The raycast result in the scene-height lookup is called `ray`. The angle in the sector check is a float named like a boolean. The nearest monster is called `ml`. These names make the helpers harder to read and review. The variables should be renamed to say what they contain, with no change in behaviour.

In `getSceneHeight`, the `RaycastHit` out-parameter is named `ray`, and it sits right next to a `new Ray { ... }` expression, so reading `ray.point.y` suggests a point on the ray instead of the hit. I'll call it `hit`. In the sector check, `isInAngle` holds the unsigned angle from `Vector3.Angle` between `me.transform.forward` and the direction to the enemy. It reads like a bool, and the next line then compares it with `angle`. I'll name it `enemyAngle`, which keeps `return enemyAngle < angle` self-explanatory next to the comment about half-sector width. In `NearTagPos`, `ml` becomes `nearest`, since it is what `getNearestMonster` returns.

These are purely local renames. The layer mask `1 << 22`, the `-MAX_SCENE_HEIGHT` default, the strict `<` comparison and the null check all stay exactly as they are. No signatures change, so callers are unaffected. The same cleanup is going through other UI files, such as the boss-mark toggle in the map item and the count variables in the rubbish box, so this fits that pass. Existing tests, if any cover these helpers, should pass unchanged. A quick check that the height, sector and nearest-target results are identical before and after is enough.